In getSetupScript, the local that holds the script object is called `obj`. The method fetches that object from the view and may replace it with one deserialized from the saved init XML, and the bare name hides what it carries at each step. I want it renamed to say what it is, with behaviour left exactly as it is, so the method reads clearly.

Today getSetupScript asks the ParametersView for a script object using the package connections. If it gets one and m_scriptInit is not empty, it builds an XmlSerializer for that object's runtime type and deserializes m_scriptInit into the same variable, then returns it. The variable is named obj throughout. The name says nothing, even though the value is first a template that fixes the serializer type and then the restored script object. Calling it scriptObject makes both roles clear. Nearby files get the same treatment for their bare locals (componentType, elementNames, item, value), and a few signature parameters there are renamed as well.

This is a pure rename inside the method, so nothing outside it has to change. The null check, the serializer built from GetType(), the catch block and the return all keep their meaning. I am only renaming, not reshaping the flow, for example by dropping the initial null assignment, so the change stays trivially reviewable. A test only needs to confirm the result is unchanged: null when the view returns null, the view's object when m_scriptInit is empty, and the deserialized object when init XML is present.